The dimension-drawing methods in DrawControl size their label boxes with two locals named `val1` and `val2`. These names say nothing about what the values hold. One is the estimated text width. The other is the span between the extension lines, which then becomes the box width. The same block is copied into many horizontal, vertical, two-label and region-registering variants, so the opaque names make every copy hard to read and to check against its comments. I'd like these locals to have descriptive names throughout, with no change at all to how labels are placed or sized.

Each dimension method estimates the label's text width as the character count times the font height. Some variants multiply that by 0.65 and cast to int. The method also takes the absolute span between the two extension-line coordinates. In the plain horizontal and vertical forms, when the span is smaller than the text estimate, the start position (`txtPosX` or `txtPosY`) moves back by half the difference and the span is widened to the estimate. That value then becomes the width of the `Rectangle` the text is centred in. The 0.65 variants skip the comparison: they always shift by half the difference and always use the text estimate as the box width. They also keep the estimate in `w` for `addRegionUnScaled`. The two-label form clamps the box width for each label and centres that box on its own extension line.

Nothing here is broken in behaviour. The problem is that `val1` and `val2` hide what each number means. The comments already talk about a "60 px box" and a "40 px span", but the code never says which variable is which. I'll rename `val1` to `textWidth` and `val2` to `boxWidth`. The second one starts as the span and ends as the box width, and the box width is what it feeds into the `Rectangle`, so that name fits its final use best.

I could also pull the repeated block into a shared helper that returns the adjusted position and width. The code invites that, since the block is copied nearly word for word many times. I'm not doing it here, because the copies are not identical. Some clamp only when the span is too small, others always shift, the vertical ones work on y against x, and the two-label form centres on each end. A helper would have to capture all of those variants, and that turns a readability change into one that can alter layout. Renaming in place keeps every formula exactly as it is.

One naming wrinkle: in the vertical methods the "width" is measured along y (`yb - ya`) and is passed as the rectangle's width, probably because the text is drawn rotated. `boxWidth` still describes the rectangle's width argument correctly there, so I'll use the same name for consistency. In the two-label method both locals are reassigned for the second label. The renamed versions must be reassigned the same way, so `rect2` uses the text length of `txt2` and the span `xc - xd`, not values left over from the first label.

I have to change every declaration, every comparison, the position shift, the assignment and the `Rectangle` argument in each copy. I also need to check that nothing later in these methods still uses `val1` or `val2`. The compiler will flag any leftover, since the old names will no longer be declared. `w` stays as it is, because it has a separate job in the region call.

Since this should be purely a rename, tests should fix the geometry before and after. The comment examples give concrete cases. A 40 px span with 5 characters at font height 12 should give a 60 px box starting 10 px left of the left extension line. In the 0.65 form, a 100 px span with 4 characters at height 20 should give a 52 px box moved 24 px right. The vertical forms and both rectangles of the two-label form should also be covered, so that a mistaken swap of the two names would show up.